When an upgrade is posted from a page whose session has already ended, the upgrade stops with an error. That error must not leave background processes blocked. Afterwards they should still be allowed to run, so a stale page cannot freeze the application.

The existing test covers the already-upgraded path, where UpgradeController.Index redirects to the Dashboard and shows an "already upgraded" toast. A different path is a post from a page whose session has ended. There the action fails instead of redirecting. The risk is that the upgrade marks processes as not allowed to run before it reaches whatever needs the session, and the exception skips the step that clears that mark. I still need to check how Index guards and releases that state, probably with a try/finally. Either way, the outcome should be pinned down directly rather than reasoned about.

The test builds a bare HttpContext with WebRequest.New(), with no session, and attaches it to a fresh UpgradeController through a ControllerContext. It asserts that Index(1) throws, using Record.Exception. I check only that it throws, not the exception type, because the exact failure is incidental. Then it asserts that CommonController.AllowToRun() returns true, which is the behaviour that matters.